When a selection is converted (for example a font conversion run from the form), cells that hold formulas get turned into plain values once the range's array is written back to the sheet. Formula cells should be skipped and keep their formulas after the conversion, so that recalculation isn't lost.

The loop walks the range cell by cell. It reads the formula text from `formulas` and the current values from `vals`. If a cell's formula starts with "=", the loop skips it so transform never sees it. But that cell's slot in `vals` still holds its computed value. The array is probably written back to the range as a whole, so the skipped cell gets its value instead of its formula. That silently converts it to a constant.

The simplest fix is, on that same skip path, to put the formula string `f` into `vals` at (i, j) before continuing. Writing "=..." back makes Excel treat it as a formula again. The other option is to write cells one at a time, but that gives up the single bulk write. Non-formula cells and Nothing values behave exactly as before. A test should run the conversion over a mixed range and assert that a formula cell's `.Formula` is unchanged afterwards, while plain text cells are transformed.